The generated serializer code is full of redundant casts: instances cast to object before GetType(), enum values cast to object before ThrowEnumException, and casts to IExtensible or object at AppendExtensionData and StartSubItem. They add clutter and hide what the code does. The wanted outcome is cleaner, readable serializer methods that behave exactly as they do today.

Today each Write method checks that the instance's runtime type is exactly the message type. If it is not, it throws through ThrowUnexpectedSubtype. It calls GetType() on ((object)instance), which is pointless because GetType is defined on object anyway. Likewise ThrowEnumException receives (object)cmdCode, or (object)attrType, but the parameter is probably object, so the enum boxes implicitly. The casts at AppendExtensionData and StartSubItem look equally unneeded. I expect the message classes implement IExtensible and the sub-message converts implicitly. That needs a look before I drop those casts, but overload resolution should stay the same. The (object) casts around the Type comparison in the fight serializer force reference equality, so I keep them and strip only the inner cast on obj.

I do this in every file of the ZenvaZaSerializer partial so the style stays consistent. Wire output, the exact-subtype rejection and the enum-exception path must stay unchanged. A test should round-trip each message, check that a subclass instance still throws, and check that an unmapped command code still raises the enum exception.